Switching the character's trolley to a cart model that has no child named "handle" breaks. The cart may fail to finish loading. Even when it does load, switching to another cart later leaves the old one in the scene. Carts without a handle should load and show normally, and swapping away from them should remove them fully. Cart swaps should also stop leaving material copies behind. Separately, the fog gradient scale test should reach full scale over a shorter climb above the base height.

In `Trolley`'s swap logic, the cleanup of the previous cart runs only when `m_Trolley_HandleGO != null`. A cart whose prefab has no "handle" child leaves that field null, so its chassis is never torn down and stays under the Trolley anchor when the next cart loads. The placement code has the same blind spot. When there is no handle mount, the `else` branch sets `m_Trolley_HandleGO.transform.localPosition` unconditionally, which throws when no handle was found. I want to gate the cleanup on `m_Trolley_ChassisGO` instead, since the chassis is what every cart has. The `else` branch becomes `else if (m_Trolley_HandleGO != null)`. Inside the cleanup block, the separate destruction of the handle probably still needs its own null check, and I'll look at that. There is also a leak: `r.material` gives each renderer its own material instance, and nothing frees those. I'll keep them in a list, destroy them on each swap and clear the list.

The test should rename the surf_cart prefab's "handle" to "grip" and load that cart. It should then check that the grip stays under the chassis clone. After switching to basic_cart, it should check that the surf_cart clone is gone and that the new handle sits under Handle. Separately, the fog gradient expectation changes from dividing the height above 5 by 20 to dividing it by 15. Whatever sets `CW_GLOBAL_FOGGRADIENT_SCALE` probably has to change to match, and that still needs a look.